Pressing Save again on a sales contract that is already saved should not create a second contract or quietly overwrite the first. The user should instead be told "Contract already saved. Use Update." and Update should stay the only way to change a saved contract. A test should lock this in so duplicate contracts cannot creep back.

In the sales contract test, the form is filled in with status "Pending" and saved, and TextBoxContractNo then holds the contract number. The test goes straight to changing the status to "Approved" and pressing ButtonUpdate. Nothing checks what happens if ButtonSave is pressed a second time on the same contract. This is the same kind of gap the sibling tests are closing: draft-before-final-save for plans and receipts, and supplier checks for selections. So the sales form's save handler probably needs a guard that refuses when the contract number already exists, and that handler still needs a look.

In the test, I press ButtonSave again right after reading the contract number. I assert that the last prompt is exactly "Contract already saved. Use Update." Then I continue with the existing update flow, so its "Record updated properly." check confirms the contract still updates after a refused save. The test would be stronger if it also checked that only one contract row exists.